The automatic ruby (phonetic guide) command is meant to show its dialog. Today, if the dialog cannot load, it quietly falls back to inserting ruby with the saved settings. That hides a broken setup and gives different behavior depending on the environment. It should simply show the dialog.

Right now AutoPhoneticGuide stops reading and calls ShowPhoneticGuideDialog. It catches FileNotFoundException or TypeLoadException, which is what happens when WPF is missing. In that case it logs a warning through AddInTrace and runs InsertPhoneticGuide with whether Preference.AutoPhoneticGuide is Incremental, draining the enumerator. That fallback was there for hosts without WPF. It means the command silently does something other than what it says, and a real load failure is masked. I want the command to show the dialog and nothing else. Any exception should go to the surrounding Try handler like every other command's. The small ShowPhoneticGuideDialog wrapper only existed so the type load could be caught, so I'll call ShowDialog with a new PhoneticGuideDialog inline.

The doc comment line about the no-WPF fallback has to go as well. InsertPhoneticGuide stays, because it is probably still used by the dialog and other callers. Tests that relied on the silent fallback under a WPF-less runtime probably need a look. A test should pin down that the command stops reading and opens the dialog without inserting ruby itself.